In the language selector loop, the flag `isCurrentLanguageCode` is misnamed. It compares whole `SmartCultureInfo` objects against the loaded culture, not language codes, so the name misleads anyone reading the code. It should be renamed to say what it means, with no change in behaviour.

The loop over `_availableLanguages` sets a boolean by comparing `LanguageManager.Instance.CurrentlyLoadedCulture` with each `SmartCultureInfo`. It logs the native name with YES or NO, and when the flag is true it writes the upper-cased native name into the Label's `Text`. The variable is called `isCurrentLanguageCode`, but no code string is ever compared. The comparison is between culture objects, so the name suggests a string check that doesn't happen. The same kind of vague naming clean-up is going on in `KitService` (`sharedKitGroup`, `kitSuffix`) and in `Country`.

I'll rename it to `isCurrentLanguage` and update its three uses: the declaration, the `Debug.Log` format argument and the `if`. This is a local variable, so nothing outside this method is affected. I'm keeping the `==` comparison exactly as it is. It is probably a reference comparison unless `SmartCultureInfo` overloads it, which I'd need to check, but changing it is out of scope here. Log text and label output stay the same, so existing behaviour only needs to compile and run as before. No new test is needed.